Hyper-V backups can leave stray checkpoints on the host. If an export is cancelled, the checkpoint made for it stays behind. If the export fails after cancellation was requested, the cleanup is skipped too. Separately, blocks sent to a remote host through the remoting helper do not run. Every export path should remove its checkpoint, and remote blocks should execute.

Right now the export awaits PowerShellRunner.RunAsync(ps, env, ct, 6 * 3600) directly. A cancellation makes that await throw OperationCanceledException straight out of the method, so CleanupSnapshotAsync for env["BYY_SNAP"] is never reached. The failure branch does call cleanup, but it passes the same ct. If that token is already cancelled, the cleanup can probably bail out early and the checkpoint stays on the host. My plan is to hold the export task and await it inside a try. On OperationCanceledException I run the cleanup with CancellationToken.None and then rethrow, so the run still ends as cancelled. After that I await the task again to get the result; it has already completed, so this is cheap. The failure branch also moves to CancellationToken.None. Cleanup has to happen because the run is being cancelled, so it must not depend on the token that cancels it.

Invoke-Byy's remote path has its own problem. The script block goes through -ArgumentList, and remoting probably serializes it into a string on the far side, so `& $b` cannot invoke it. Rebuilding it with [scriptblock]::Create([string]$b) fixes that. Tests should cancel mid-export and assert that the checkpoint is removed and the cancellation propagates. They should also run a block over a remote session.